In the reward popup, the amount parameter of RewardOpen and AddPopupReward is called `_level`, but it carries a reward amount, not a level. This misleads anyone calling or reading these methods. The parameter names should describe what the value actually is, with behaviour unchanged.

RewardOpen takes a reward type and a double it calls `_level`, stores it in `rewardGoods_`, then opens the popup and refreshes the display. AddPopupReward passes the same kind of value into `popupRewardAfter_` keyed by the type. Both values end up as a goods amount, so `_level` is simply the wrong word. It probably came from a different use of the method. I'll rename it to `_count` in both methods. C# callers pass it positionally, so call sites should be unaffected. Any caller using named arguments would need a look. Nothing about stored values, the dictionary insert, or the open animation changes.

This is part of a wider cleanup of misleading local names elsewhere. Examples are `goldPerSecondText` for a plain gold amount, `tmepLevel` for a level group, a reused `currentGem` holding gold, and `temp`/`timeStr` for unit and reward strings. A test only needs to confirm the popup still shows the same amount for a given type and value.